When a column holds dates, sorting puts them in the wrong order. A later date compares as smaller, which is the opposite of how numbers compare in the same comparer. Date columns should sort chronologically in the chosen direction, the same way numeric columns do.

The date branch of this comparer subtracts d1's ticks from d2's ticks. When x is later, it returns -1 times dir. The comment above the branch admits that this is the reverse of the numeric branch. So with one dir value, numbers ascend and dates descend, and flipping dir flips both, so they stay opposite. The cause is just the order of the subtraction. I'll compute d1.Ticks minus d2.Ticks, so a later x gives 1 times dir, and update the comment to match. I'm keeping the existing form rather than calling DateTime.Compare so the change stays small. Equal dates still return neither value and fall through as before.

The same reversed subtraction appears in many sibling comparers across the UniversalObject, caldafen and PaintObject namespaces, including the multi-key ones. Each needs the same swap, and I'll check any others in the project. Tests should pin three cases: a later x returns positive when dir is 1, the result is negated when dir is -1, and equal dates give no date-based result.